FormatData, which counts the decimal places in the position and size strings, is written in a roundabout way. It calls ToString on values that are already strings and builds LINQ sequences and lists just to read one array element. The code should read plainly, with the same results as today for every input, and without the System.Linq dependency in that file.

FormatData takes xPos, yPos, Width and Height by reference as strings. For each one it checks whether splitting on '.' gives more than one piece. If it does, it stores the length of the second piece as that value's decimal-digit count; otherwise the count is zero. Each check does the same redundant work: ToString on a string, then Count() on the array, then ToList().ElementAt(1) to reach index 1. The LINQ calls exist only to read an array's length and one element. Using Length and an indexer directly gives the same values, and with that the System.Linq using can go, as long as nothing else in the file relies on it. That still needs a look.

I'm keeping the four separate blocks. I'm not folding them into a helper, because this is meant to be a clarity cleanup that leaves the method's shape alone. Behaviour should be identical. A null string already throws at the ToString call today, so that doesn't change. A value like "12." still gives a count of zero, and "1.2.3" still counts only the second piece. Tests should cover strings with no dot, a trailing dot, several dots and ordinary decimals, and confirm that nFlag and the formatted outputs match the current results. The same redundant-ToString cleanup is happening around the PDFUniqueIdentifier comparison in the administrator code.